Clicking some spots inside the data grid, such as text runs inside a cell, crashes with a null reference instead of selecting the row. Any left click on the grid should select the item under the pointer, or at least not crash.

The handler added for DataGrid.MouseLeftButtonDownEvent casts e.OriginalSource to FrameworkElement with "as", then reads source.DataContext unconditionally. When the click lands on a content element such as a Run or other inline text, the original source is not a FrameworkElement. The cast yields null, and the handler throws a NullReferenceException. FrameworkContentElement also carries a DataContext, so the row item is still reachable in that case.

I keep the existing path for FrameworkElement and add a second branch that checks for FrameworkContentElement and takes its DataContext. An alternative is to walk up the visual or logical tree to a row, but that is a larger change than needed. If the source is neither type, I leave SelectedItem untouched rather than clearing it. A test should click a cell whose content is an inline text element and check that the row's item gets selected without an exception.